In UIstat, both movebutton and UIreduction declare a RectTransform local, assign it from allbutton's component, and then use it once. The extra lines make these short methods noisier to read. They should be tidied with no change in behaviour: the button group should still slide down each tick and snap back on reset.

At present, movebutton and UIreduction each use three statements to get allbutton's RectTransform and change its position. In movebutton, the position moves by Vector3.down times 10. In UIreduction, it is set to uiPosition.position. The local variable is used only once in each method, so I can drop it and write the change straight onto the result of GetComponent<RectTransform>(). Because RectTransform is a reference type, assigning to .position through the returned component has the same effect as assigning through the local. The compound += on a property works too: it reads the position, adds the offset, and writes it back.

I'm not caching the component in a field. That would be a larger change to the class, and dropping the local keeps the lookup count at one per call. Nothing else in the file depends on these locals. A quick check is enough: one movebutton tick should still lower the group by 10 units, and UIreduction should return it to uiPosition.